Several parts of the app cannot be built by the dependency container today. Anything that needs IODD importing, Flex device descriptions and sensor factories, J1939 devices (described by the DBC and SPN folders), a scheduler for signal samples, or the reminder of the selected tab fails to resolve, so the screens that use them break when opened. I want every one of these to resolve from the container. The container test should pass, with one known exception recorded: the IODD standard units, for which no definitions exist in the tree.

The container setup already registers part of the IODD stack: IoddLoader, IoddStandardValues and DcpHandler. On the Flex side only FlexDeviceManager is registered, and nothing from the J1939 namespaces is registered at all. No IScheduler is registered either. In the visuals section I find GroupStateHandler, ItemSelectorNavigator, ToastBarViewModel and MailToHelper, but not the selected-tab reminder. Any consumer that asks for IIoddImporter, IIoddManager, the FDD services, IFlexSensorFactory, the J1939 device manager or factory, or ISelectedTabReminder therefore fails when resolved. The UI test that walks constructors and checks their parameters against the build should catch the same gaps.

The awkward one is IoddImporter. Its constructor takes IIoddStandardUnits, and no standard unit definitions exist in the tree. My understanding is that the importer reads units without them. I choose not to invent a stub implementation or a fake definitions file. Instead I hand the importer a null for that one parameter, using WithParameter with a type predicate on IIoddStandardUnits and a resolver that returns null. I match on the type and not on the parameter name, so a rename of the parameter cannot break the registration silently. I still need to confirm that the importer really tolerates a null there and does not dereference it on some path. I put a short comment beside the registration so the null does not look like a mistake. IoddManager is then registered plainly against IIoddManager.

For Flex I register FddFileProvider, FddParser, FlexDescriptionManager, FlexProtocolFactory and FlexFactorySelector with AsImplementedInterfaces. I am not certain which interfaces each type exposes, and this form covers all of them. There are probably many concrete sensor factories. Listing them one by one would drift every time someone adds one, so I scan the assembly that holds FlexSensorFactoryBase. The scan takes non-abstract subclasses and registers them as IFlexSensorFactory. The selector probably takes the whole set as an enumerable, which is still worth checking. One edge case: the abstract filter keeps the base class out of the set, as Autofac's assembly scanning already would on its own.

For J1939 I register J1939DeviceManager with AsImplementedInterfaces, because it likely serves more than one role. The factory, description parser, DbcParser, SpnFileParser, DbcFilesProvider and SpnProvider each go to their single interface. Note that SpnProvider maps to ISpnFileProvider, whose name does not match the class.

Signal samples need an IScheduler. I register TaskPoolScheduler.Default rather than a dispatcher-bound scheduler, so that sampling stays off the UI thread. RegisterInstance already behaves as a single shared instance. I still need to look for any other IScheduler registration in the project, because with two registrations the last one wins and that could quietly change behaviour elsewhere. ISelectedTabReminder goes in with the other visuals as a singleton, since the remembered tab has to survive across views.

The UI test's StaysOut list must also grow. Its entry is the exact constructor text, IoddImporter(IIoddStandardUnits ioddStandardUnits), and its comment should say why: no definitions file exists and the importer is handed none. The test should then confirm that the container builds and that every registered service resolves, including the scanned flex factories and the J1939 chain. It should fail on any other constructor parameter the build cannot supply, so the single exception stays narrow.